When a housing material entry is saved again for the same site, house, gender and date with different quantities, only the net quantity changes. The farrow and replacement quantities keep their old values. Re-saving a day should overwrite all of that day's quantities so the stored record matches what was entered.

In the housing controller, the branch that reuses an existing HSG_MAT row copies SITE_ID, HSG_ID, TXN_DT and NET_QTY from the posted item, then stamps UDT_USR_ID and UDT_DT. It never copies FM_FRRW_QTY or FM_RPLCMT_QTY. A second post to HSGMATDT01_INSERT for the same day therefore updates the net quantity but leaves the farrow and replacement counts from the first save. I can fix this in the same assignment block by also copying those two fields. Putting them next to NET_QTY keeps the update branch in line with what the caller sends. It is worth checking whether the insert path already sets them, which is probably why the first save looks right.

For the test, I extend the existing scenario that already checks the "F" row. It re-posts the same day with NET_QTY 5, FM_FRRW_QTY 1 and FM_RPLCMT_QTY 2. Then it asserts the row reads 1, 2 and 5. The replacement count is the key check because it changes from the 1 saved earlier. The assertion on the net value covers the field that already updated.